Two WPF value converters throw when a binding hands them unexpected input. A null value in the parameter-visibility converter crashes instead of collapsing the element. The unit multi-converter also fails when the number is not a double or the unit name is missing. Both should degrade quietly during binding.

The visibility converter's Convert tries `value as Parameter`. When that yields null, it casts `value` straight to UserMode and calls VisibilityService.IsParameterVisable. Unboxing null to an enum throws, so a binding whose source is briefly null, as often happens while a DataContext is still loading, blows up. I want null to mean "not visible". So I short-circuit with `value != null &&` before the cast and leave isvisable false. Non-null values of any other type still throw, as the comment says, and I update that comment to describe the null case. I keep the change this small because the rest of the method is untouched.

UnitConverter's multi-value Convert passes values[0] and values[1] straight to the single-value overload. During binding, WPF can supply DependencyProperty.UnsetValue or null for either slot. So I check that values[0] is a double and values[1] is non-null. If not, I return DependencyProperty.UnsetValue, which is the idiomatic "no value yet" signal that lets WPF fall back rather than pushing a bogus string. Tests should cover a null input giving collapsed visibility, a valid UserMode still working, and unset or null multi-values returning UnsetValue.